The Player lobby script refers to members such as NetworksteamID, NetworkplayerUiGo, NetworkplayerRole, NetworkemplacementIndex, NetworkhasJoined and NetworkisKicked, and PlayerLobbyUI's NetworkisReady. These do not match the fields the classes declare, so the script does not build and the lobby cannot be used. Joining a lobby, picking or randomizing a role, toggling ready, and the kicked flag should all write to the player's real state fields, so that the steam ID, UI object, role, slot index, join flag and ready state are set on the server and reach clients as before.

Today every server-side lobby action in Player writes through a Network-prefixed name: the join handler sets NetworksteamID, NetworkplayerUiGo, NetworkplayerRole, NetworkemplacementIndex and NetworkhasJoined. The random-role and explicit-role handlers set NetworkplayerUiGo's role display, NetworkemplacementIndex and NetworkplayerRole. The ready handler sets NetworkisReady on PlayerLobbyUI, and the kicked property's setter assigns NetworkisKicked. Why these prefixed names appear is unclear, but the fields the class reads elsewhere are plain, such as this.emplacementIndex in the random-role call. The prefixed identifiers are probably not declared anywhere the compiler can see, and that stops the build.

The fix is to assign the plain fields directly: steamID, playerUiGo, playerRole, emplacementIndex, hasJoined, isKicked, and isReady on PlayerLobbyUI. I prefer this over declaring wrapper properties with the prefixed names. Wrappers would duplicate state, and they could drift from whatever mechanism actually syncs these fields. If the fields are network-synced, writing them on the server should be enough for the values to reach clients.

There are a few traps. In the join handler the method parameter is also called steamID, so a bare assignment would just write the parameter to itself. I have to write this.steamID = steamID. In the kicked property, the setter now assigns isKicked. I need to confirm that the property's own name differs from the field's (it probably has different casing). Otherwise the setter calls itself and never returns. For playerUiGo, I assign it before calling GetComponent on it, which keeps the spawned object and the stored reference the same. That order stays as it is.

Other files have to match. PlayerLobbyUI must expose a writable isReady field, and I'll check that it does. Other scripts may use the same prefixed pattern and need the same treatment, so I'll search for them. The first check is simply that the project compiles. Beyond that, a play-mode test should join the lobby and confirm that the steam ID, role, slot index and joined flag are set on the server and seen on a client. It should do the same after random and explicit role changes, after toggling ready, and after setting the kicked flag, to make sure no setter recurses.